The chat's battle sign row is refreshed on every push. When the same sign is pushed again with a later end time, the countdown from the earlier push keeps running. At the old end time it hides the row and marks the new sign as finished, even though that sign is still live. A re-pushed sign should keep only its latest countdown, so the row stays visible and the sign stays open until its real end.

`BattleItem.UpdateContent` is called on each push. According to the job note, each call starts a countdown against the sign's `endTime`. When an earlier countdown expires, it hides the row and changes the sign's `type` to a finished state, even if a newer push has replaced that sign. The row then vanishes early and the newer `BattleSignInfo` is wrongly marked done. I still need to check how `BattleItem` tracks its running timer and confirm that a later `UpdateContent` actually cancels or replaces it. I want this pinned by a regression test rather than relying on inspection.

The test builds a bare `UI.BattleItem` on a GameObject and wires `textBattleName`, `textBattleEndTime` and `bntItem`. It pushes a `FLAG_BATTLE_BUTTON` sign of `type` 3 that ends 50 ms from now, then re-pushes one that ends 600000 ms from now. It ticks `UnityEngine.EngineLoop` 30 times, which is meant to let the short countdown lapse. It asserts together that the row is still active and that the later sign's `type` is still 3, because both are symptoms of the same stale timer. It checks the later object specifically, since that is the one the stale countdown corrupted. Finally it destroys the row's GameObject so the row does not leak into other wire tests.